The shared test customer in the web API test suite is exposed as `SiteTests._jose`. The underscore prefix is the convention for private fields, yet this is an internal static readonly member that the ADO tests reach into from another test class. That makes the cross-class uses read as if they were touching another class's private state. The fixture should have an ordinary PascalCase name that matches the rest of the codebase, and every test that uses it should be updated. No test behaviour or data should change.

Right now `SiteTests` declares `internal static readonly ClienteModel _jose`, holding "José da Silva" with an email and a CPF. Inside `SiteTests` it feeds `Post`, the CRUD round-trip and the validation tests. The ADO test class also depends on it: `NonQueryAndScalar_RunWithTypeSafeParameters`, `DataReader_HandsTheReaderToItsTransformer`, `FillDataTableAndDataSet_NameEachTableFromItsTableNameColumn` and `HasManyToManyConverter_PutsTheExistingEntitiesIntoTheCollection` call `SiteTests.Post(SiteTests._jose)` and compare results against `SiteTests._jose.Nome`. So the underscore name appears in qualified cross-class references, which is exactly where a private-field prefix is most misleading.

One option is to make the field private and give the ADO tests their own instance. That would duplicate the fixture, and its whole point is that one known-valid customer, with a CPF that passes validation, is shared. Another option is to turn it into a property. That adds nothing, because the field is readonly and is only read. So I'm renaming it to `Jose` and keeping it an internal static readonly field with the same initializer. Accessibility and contents stay exactly as they are.

The rename has to reach every reference. In `SiteTests` that means `Post(_jose)` in the round-trip and in `Delete_ReferencedCliente_Answers400`, plus `_jose.Email` and `_jose.Cpf` in the PUT payload and the email assertion. It also means `_jose.Cpf` in the invalid-post test and the Email/Cpf pair in `PutAndDelete_UnknownId_Answer400`. In the ADO tests it means every `SiteTests._jose` occurrence, including the two in the array built for the many-to-many converter test. The compiler catches any reference I miss. Even so, I should search the whole test project for `_jose`, in case another test class or helper uses it too.

Since this is purely a rename, no new test is needed. The existing tests are the check. They should compile and keep asserting the same things: the inserted pedido count, the single name returned by the DataReader, the "CLIENTES"/"PEDIDOS" table names, and the customer's name on the second converted entity. If any of them changes behaviour, something other than the name moved, and that would be a mistake to investigate.